The two vertex-emitting routines in the 3D model code are hard to read: each color is copied through two or three throwaway local variables before reaching SetMaterialColor, the converted 3D point is copied into a second local before scaling, and D3RatioZ is cast explicitly to double. The textured vertex path also casts the height to int before the color lookup, while the other path passes it unchanged. Please tidy both routines so they read plainly and look up height colors the same way, with no change to geometry.

Both routines currently do the same thing in a roundabout way. When colored is true, the color from m_data.GetColor is assigned to color, then heightColor, then materialColor, and only then passed to SetMaterialColor. The uncolored branch does the same dance with Color.White. In the second routine, the result of ModelToD3 goes into model3DPoint and is then copied into vertex. None of these locals is used again, so I can pass the expressions straight through and assign ModelToD3's result directly to vertex. Point3D is a local copy in both places, as the first routine's comment says, so scaling vertex.Z in place still leaves stored data untouched.

The explicit (double) on D3RatioZ adds nothing when it multiplies a double Z, because a float or int operand is widened anyway. I still need to confirm D3RatioZ's type, since a decimal would stop compiling without the cast. The one real behavior change is dropping (int) from the first routine's GetColor call. The second routine already passes height uncast, so this makes the two paths match. But I must check GetColor's overloads first. If there is both an int and a floating-point version, the textured path will call a different overload and probably stop truncating. I'll verify that both routines' height variables share a type and that the target overload is the one intended.

A test should render a vertex at a non-integer height through both routines and check that each receives the same material color. It should also check that the emitted Z equals D3RatioZ times the unscaled Z, and that the uncolored path still sets white.